Adding a product to a distribution board from a selected appliance crashes when the product has no outgoing electrical nodes. The add should go through with an empty outgoing appliance list, so products without outgoing circuits can still be added.

Right now, when an appliance is selected, the code builds `outgoingAppliancedataList` as a list of nulls. Its size comes from `_compositionElectricalNodeRepository.GetOutgoingNodesCount(idProduct)`. It then writes the appliance's id and label into index 0 without checking the size. If the count is zero, the list is empty and that write throws an out-of-range exception before `NavigationService.Close` runs with the `AddProduct` result. That zero count is probably what a product with no outgoing nodes returns.

I'll guard the index-0 write so it only runs when the list has at least one slot, and otherwise pass the empty list along. Clamping the size to at least one would not work, because it would invent a slot the product doesn't have. A test should cover a count of zero, where no exception is thrown and the list is empty. It should also cover a count of three, where index 0 holds the appliance and the other two slots are null.